The model's index buffers are created as if each index were a signed short, but the indices we upload are unsigned 16-bit values. That mismatch is confusing and depends on how the graphics API reads a type where it really wants an element size. It matters most for large models, whose indices go above 32,767. Every place that builds a model's index buffer should state plainly that the indices are 16-bit, matching the data and the existing comment.

There are three places where the model creates its index buffer: the constructor that loads by filename, the one that takes separate diffuse, normal and material names, and the method that rebuilds the buffers from `this.contents`. Each one calls the `IndexBuffer` constructor with `typeof(short)` and then calls `SetData<UInt16>` with `contents.indexBuffer`. The content reader fills that array from `ReadUInt16`, so the data is plainly unsigned. The comment above the first site already says the index data is 16-bit and can address up to 65,536 vertices. Declaring the element as a signed `short` contradicts that comment. It also makes the buffer's format depend on the API turning a CLR type into a size.

The overload that takes `IndexElementSize` is the direct way to say what we mean. I will pass `IndexElementSize.SixteenBits`. I considered passing `typeof(ushort)`, which would also match the data, but it still goes through the type-to-size mapping and says nothing more. The element size is the actual property of the buffer, so I want that stated. Moving to 32-bit indices is not wanted here. The content format writes 16-bit indices and the buffer is filled with `UInt16`.

All three sites must change together, otherwise the rebuild path could create a buffer that differs from the one built at load time. A test should load or construct a model with more than 32,768 vertices, so that some indices exceed 32,767. It should check that the resulting buffer reports a sixteen-bit element size, holds `contents.indexBuffer.Length` indices, and returns the same unsigned values that were uploaded.